Code-behind sets the Play button's enabled state by assigning to it directly, which overwrites anything declared for that property in markup, such as a binding, style or trigger. After the first update, that declaration stops having any effect. The button should still follow the playlist rules in code. Anything declared in markup for the property should keep working and not be silently discarded.

Today every place that decides whether Play is allowed assigns `buttonPlay.IsEnabled` as a local value. This happens in initialization (forced to false), after `playList.PlayItem()` (reread from `playList.PlayEnabled`), and in the selection-update logic (from `CanPlayItem(selectedItem)`, or false when the selection is -1, when the selected item is already playing and not paused, or when the list is empty). In WPF a local value takes precedence over style and trigger setters. It replaces a binding outright and hides style or trigger setters, so any markup that drives `IsEnabled` on Play is lost the moment this code runs. Using `SetCurrentValue(Button.IsEnabledProperty, …)` updates the effective value while leaving the existing value source in place. The same playlist logic still applies without tearing anything down.

I am dropping the unconditional `IsEnabled = false` during initialization. It would set a local value before anything else runs, and the starting state can come from markup or from the first run of the update logic. I still need to check that Play does not appear enabled at startup before that update happens. Previous and Next keep their direct assignments here, because only Play is in scope. A test should set a binding on Play's `IsEnabled`, trigger a selection change and a play action, and then assert two things: the binding expression still exists, and the current value matches the playlist's answer.